Some generated GraphQL schema descriptions end with a stray trailing space. This happens when a type has no link properties, because the text then ends in ". ". Descriptions should end cleanly with a single period and no trailing whitespace, so the published schema text stays consistent.

The schema builder appends sentences to `description`, and each sentence ends with ". ". Link properties may follow. It then checks `EndsWith(".")` to guarantee a final period. When there are no link properties, the text ends in ". ", so the check fails to see the period. In the second place, the comment even admits the trailing space is kept. A period would be appended after the space, giving ". .", unless some other step stops it. That needs a look. The fix is to call `TrimEnd()` on `description` just before the period check, in both places. Then ". " becomes ".", and the check correctly sees the period already there.

Trimming right before the check is simpler than changing how each sentence is joined. It also covers text from resources that ends in whitespace. Tests should cover a type with no link properties, a description without a final period, and one with trailing whitespace. Each should end in exactly one period with nothing after it.